The costume tab's "all costumes bought" check is wrong. It reports true as soon as a single costume is saved as bought, so anything gated on owning the whole set unlocks early. It should report true only when every costume is saved as bought.

GetClothItemAllCheck walks the saved bought flags and counts how many read as true. It compares ignoring case, because the value may be "True" from bool.ToString or "true" from the package setter. It then returns num > 0. The name and whatever calls it both expect "all", but this test means "any". So after one purchase it already claims the full collection is owned. The doc comment even describes the any-semantics, which suggests the behaviour was written down rather than questioned.

The fix is to compare the count against mProductCnt, the number of products the loop covers, and return true only when they are equal. I keep the counting loop and the case-insensitive comparison, and I correct the summary comment to match. I should check that mProductCnt matches the number of entries actually iterated. If it doesn't, the check can never reach true, or reaches it too early. A test should buy a single costume and assert the check is still false. It would help to also assert true once everything is owned.